The unit helpers name the "no unit type" sentinel inconsistently: some code compares against UnitTypes.UnitTypeNone and some against UnitTypes.None. Every helper should refer to this "no match" value by one consistent name, so callers and readers know which value means "no match".

In this helper, TypeFromFactor and TypeFromUnit first ask the base class and return its answer when it is not UnitTypes.UnitTypeNone. TypeFromUnit then returns UnitTypeNone itself for an unmatched string. Sibling helpers do the same check against UnitTypes.None, and a few test `type != 0` directly. Two spellings for one idea is the problem. I am settling on UnitTypes.NONE rather than keeping either old name. Keeping aliases would leave the ambiguity in place. The enum value probably needs to keep its current underlying value so the `!= 0` checks keep behaving, and I need to confirm that in the enum.

Every reference has to move together: this file, the sibling helpers, and the enum definition. Otherwise the build breaks. Behaviour must not change. A base match still passes through. Here an unmatched unit string still yields the sentinel, while others fall back to defaults such as Mass_kg or Distance_m. The comment here still says UnitTypeNone and deserves a look. A test should check that an unknown unit string returns NONE and that a known one passes through.